The image viewer event dispatch code is cluttered with double casts through object. Each device lookup from the finder is first cast to object and then to ImageViewer, and null checks and state writes go through the same pattern. This makes the callback handling for show, stop, state and other responses hard to read and hides what is really going on. Maintainers want these lookups, null checks and state updates written as plain, direct casts and comparisons, with no change in behaviour: same devices found, same events dropped, same state transitions and listener notifications.

Right now every branch of the viewer callback resolves the device the same way. It calls DeviceFinderImpl.findDevice with DeviceType.DEVICE_TYPE_AVPLAYER and the device ID taken from the response struct. It casts the result to object and then to ImageViewer. It compares that against null through another object cast. When the device exists, it writes the cached state by casting to object and then to ImageViewerImpl. This happens in the state-change event path and in the show, stop and get-state response handlers. Two more response cases only do the lookup and break.

The object casts add nothing I can see. Casting a reference to object and then down to ImageViewer is a checked downcast either way. It throws the same InvalidCastException on a mismatch, and a null result still passes through as null. A direct cast gives the same runtime result as long as the compiler accepts it. That should hold if findDevice returns a reference type that ImageViewer derives from or implements, and ImageViewerImpl relates to ImageViewer in a way the compiler can see. I still need to check findDevice's declared return type and how ImageViewerImpl relates to ImageViewer, because a direct cast between unrelated class types would not compile. That mismatch is probably the only reason the object hop would ever be needed.

For the null checks, `null == imageviewer` versus `null == (object)imageviewer` differs only if ImageViewer declares its own == operator. The object cast forces a reference comparison. If ImageViewer or a base type overloads equality, dropping the cast would route the check through that operator. So I should confirm no such overload exists before I simplify. If one does exist, the cast is doing real work and has to stay. I could rewrite the checks as `is null`, but I'll keep the existing comparison style so the change is purely about dropping redundant casts.

I'm deliberately leaving the control flow alone. Events for unknown devices still return silently. The cached state still updates before OnShowResponseReceived, OnStopResponseReceived or OnDeviceChanged fire, so getViewerStateSync already reflects the new value inside handlers. State is still only written when err is ERROR.SUCCESS in the response paths. The two cases that look up a viewer and do nothing with it stay as they are, with only the cast simplified. Whether those unused lookups should go is a separate question.

Edge cases are the ones the casts touch. A missing device yields null and must still short-circuit. A device registered under the AV player type that isn't an ImageViewer would throw on the cast, and it did before too, so the behaviour stays the same. Nothing else in the project should need to change, assuming the type relationships check out when it compiles.

A test should feed a state-change event and each response type for both a known and an unknown device ID. For an unknown ID, no listener should be called. For a known one, the cached state should match the response on success and stay unchanged on error. Listeners should also see the updated state when they read it synchronously inside the callback.